The mail sending test only covers a sender given as a bare address, so nothing checks what happens when the sender has a display name, least of all a Japanese one such as 営業部. We want the test to send from a named sender and confirm that the name reaches the From header correctly encoded while the envelope sender stays a plain address. Japanese sender names are common for us, and a mangled From line is visible to every recipient.

Today the test builds the sender as VelmerenMailAddress("from@example.com") and expects the header line "From: from@example.com". Other recipients and the Japanese subject and body are exercised, but a non-ASCII display name never is. I will switch the sender to the form of VelmerenMailAddress that takes a display name and an address, passing "営業部" and from@example.com. The envelope assertion that MailFrom equals "<from@example.com>" should stay untouched, because SMTP MAIL FROM must carry only the address. The header is where the name should appear.

I could decode the header in the test and compare the name, but that would let a wrong charset or quoting slip through. I want to pin the exact wire form, so I will assert the literal line "From: \"=?utf-8?Q?=E5=96=B6=E6=A5=AD=E9=83=A8?=\" <from@example.com>". That is the RFC 2047 Q-encoded UTF-8 word wrapped in quotes, which is how the Mono runtime this test probably runs on writes it. A short comment should say so, because the quoted encoded word looks odd. The headers are split on '\n' up to the first blank line, so a folded From line would break this match. This name is short, so the header should stay on one line. The To, Cc and Bcc checks stay as they are.